Merging or splitting table cells in the label designer can't be undone today: Undo skips over it, so a mistaken merge or split must be redone by hand. A merge or split should be one undo step, with Redo restoring it too.

In ObjectTable, MergeSelectedCells and SplitSelectedCell change cellList and the cells' RowSpan and ColumnSpan, then Refresh, and nothing records the earlier state. To undo, the table needs two things: a way to read back its cell arrangement, and a way to put one back. I'll add GetCellLayout, which snapshots each cell object together with its row and column spans, and SetCellLayout, which clears cellList, restores each cell's spans, re-adds the cells in order and calls Refresh. Cell content isn't in the snapshot, so I should check whether merge or split alters content beyond spans. I'm snapshotting rather than writing the inverse of merge or split, because an inverse would have to handle every span case and a snapshot doesn't.

The canvas wraps merge and split in a helper. It takes the layout before and after, logs an undo item only when the two differ, and has the undo handler call SetCellLayout with the old layout or the new one. Because tuples compare by value, a merge that does nothing (for example, with no selection) adds no empty undo step. A test should merge, undo, and redo, checking the cell count, the cell order and the spans each time, and should show that a no-op merge logs nothing.